Every dialog in the program builds its own frame: its own OK or Close and Cancel buttons, its own size, margins and window settings. As a result they look and behave slightly differently from one another. The registration dialog is one of them, with its own button row and a hand-picked size. All dialogs, including this one, should share one consistent frame, button row and margins so they look alike and stay alike. The registration dialog should still offer OK and Cancel and behave as it does now.

OptionsDialog is currently a plain Form. It builds a FlowLayoutPanel docked to the bottom, 34 pixels high, holding OK and Cancel buttons that carry DialogResult.OK and DialogResult.Cancel. It wires those buttons to AcceptButton and CancelButton and sets a 380 by 130 client size. It also sets FixedDialog, no minimize or maximize, no taskbar entry and CenterParent. The confirm, welcome, about, message and report dialogs repeat nearly the same block, most with slightly different sizes and padding. That duplication is why they drift apart.

Instead of a shared helper that each dialog calls to add its buttons, I am moving the frame into a common DialogForm base. It owns the window settings, the OK and Cancel buttons (OkButton and CancelBtn) and the accept and cancel wiring. Each dialog then only lays out its own content. OptionsDialog keeps both buttons visible, so it needs no overrides, and its private okButton, cancelButton and buttonPanel fields go away. Because those fields were private, no caller can depend on them. The key label, text box and state label move to a left margin of 8 to match the others. The text box gets a fixed 276-pixel width, the content width the other dialogs use, so it should fit inside the base client area. It is not anchored, so it will not stretch if the size changes. The tracker handling and the window title stay as they are.

I still need to confirm that the base sets the OK and Cancel DialogResult values and AcceptButton as the old code did. Otherwise Enter and Escape would stop closing the dialog with the right result. A test should check that accepting returns OK and escaping returns Cancel. It should also check that the key text box and state label lie fully inside the client area and are not covered by the button row.